The promotion, product, purchase-order and received-order code does not build against the enums it uses. Promotion pricing, the promotion detail form, purchase-order submission, received-order stock impact and the transfer service all refer to these enum values by other names: Spanish terms, older business-model terms and short forms. None of those names exist. The product type enum also has no type for a gift product, which promotions must leave out of the invoice they price. Those names should resolve to the existing values, and gifts should be a real product type. Stored integers must not change, because saved records depend on them.

Today each enum has one name per value. The first promotion enum lists GenericPromotion through GiftWithPurchasePromotion. PromotionDiscountOrderStrategy starts at DiscountExpensiveFirst = 1, and PromotionDiscountType has None, Percent and Fixed at 0, 1 and 2. The nested product, purchase-order and received-order enums in the Store namespace use Product/ProductKit/Fee, Regular/Electronic and Regular/ReturnToVendor/InterStoreTransferIn/InterStoreTransferOut. The callers use other words for the same values. Promotion.CalculatePromo and the detail form switch on Simple, Package, Bundle and similar. Promotion.GetAmountToDiscount uses Percentage and Amount. ReceivedOrder.GetCurrentImpact uses Pedido, RTV, Transferencia and TransferenciaRecibida. PurchaseOrder.Submit moves an electronic order to Transmission. So the enums and their consumers disagree on vocabulary, not on meaning.

One fix would be to rewrite every caller to the canonical names. The consumers are spread across promotions, purchasing, transfers, the export and the UI, and the same pattern appears in sibling enums such as the customer type, transfer status, payment method and filter types. Renaming them all is a large change that is easy to get wrong. I would rather add alias members that are explicitly equal to the canonical member. Each alias compiles to the same integer, so nothing persisted moves and no conversion layer is needed. Every alias must carry an explicit initializer. Several enums rely on implicit numbering after the first member, such as ProductGroup, ProductKit and DiscountCheapestFirst. A bare alias appended after them would take the next integer and become a new value by accident.

Some mappings need care. For SmallestToLargest I follow what the code already does: Promotion passes mostExpensiveFirst = true to PackagePromoCriteria.FindMatches for it, and the migration that added the column set every promotion to 1. So it equals DiscountExpensiveFirst despite how the name reads, and a comment should say why. For the received order, the direction comes from GetCurrentImpact: Pedido and Transferencia bring stock in, while RTV and TransferenciaRecibida take it out. So TransferenciaRecibida is the transfer-out type, and Sent and TransferOut join it. InterStoreTransfer is the incoming download. The Transmission status is SentToVendorPending, and Acknowledged is SentToVendorAcknowleged. Bundle names split by pricing: the discount-percentage bundle is Discounted and the bundle-price one is FixedPrice.

Gift is the one genuinely new value. It goes directly after Fee, before any alias, so it takes the next implicit integer. Existing members keep their numbers.

Aliases have side effects I need to check. Enum.ToString on a shared value may return any of its names. Enum.GetValues and GetNames now yield duplicates or extra entries, so any dropdown or export that enumerates these enums probably needs a look to avoid showing the same option several times. A switch cannot have two case labels with the same constant. If any caller switches on both a canonical name and its alias, it will fail to compile and must pick one label. Parsing by name gets more lenient, which is fine. Any code that round-trips names as text should keep writing one stable name.

A test should pin the integer of every alias to its canonical member, for example SmallestToLargest equal to DiscountExpensiveFirst and TransferenciaRecibida equal to InterStoreTransferOut. It should assert that the original members keep their values: Closed stays 40, Fixed stays 2, and the product, kit and fee types are unchanged. It should check that Gift is distinct from every other product type. A check on GetCurrentImpact's direction for each received-order alias would also guard the stock-in and stock-out mapping.